When a module or view is shut down, its handlers stay attached to the ribbon frame and its ribbon loader. The ribbon then keeps the object alive and keeps sending it command, popup, calendar and combo box events. Shutting down should detach the object from all of these ribbon events.

Right now ShutDown goes straight to the Presenter cleanup by calling Presenter.OnUnload. It never touches the ribbon. Elsewhere in the class the handlers are probably wired up to the frame's RibbonLoader (OnBeforRibbonLoad, OnCanExecute, OnExecute, OnBeforPopupOpen, OnCalendarDateChanged, OnComboBoxSelectionChanged, OnComboBoxTextChanged) and to the frame's own OnAfterRibbonLoad. Because those subscriptions are never undone, the frame holds references to this object after shutdown. That is a leak, and stale handlers like RibbonFrame_FrameCommandCanExecute could still run against an unloaded presenter.

I'll unsubscribe at the very start of ShutDown, before the presenter unloads, so no ribbon event arrives mid-teardown. I cast Frame to RibbonFrameBase with `as` and skip the block when the cast fails, because non-ribbon frames never subscribed. Removing a handler that was never added is harmless, so running ShutDown twice is fine. I still need to check that the subscription site uses exactly these method groups, and that RibbonLoader can't be null at this point. A test should raise each ribbon event after ShutDown and assert that no handler runs.